The team screen lists the player's troops in no meaningful order. Players want the strongest troops shown first, in an order that does not change from one opening to the next. The screen also needs a combined power total for the troops on it, and both must update when a troop is upgraded.

TroopUtils today only resolves templates and finds the next level along an upgrade path. Nothing defines how strong a troop is, so the dialog can neither rank troops nor show a power total. I'll give each template a power score of 100 per level plus the XP that level requires. That keeps higher levels ahead and also separates levels that share a number. A sort helper then orders by descending power.

Two troops can still tie on power. For those I'll order by id using StringComparer.Ordinal, so the order is the same on every device and culture. I'm using OrderBy rather than List.Sort because OrderBy is stable and returns a new list, which leaves the caller's list untouched. The dialog's Show probably needs to map the profile's troops to templates and then pass them through this sort.

The test should check that a troop upgrade moves it up the rows, for example prime_1 becoming prime_2 and jumping ahead of bumblebee_2. It should also check that the combined power label changes to match.